Several methods in the font width code use meaningless local names. The same pattern shows up in the PDF string writer, the bitmap threshold filters and the text extractor, with names like num, num2, b, b2, flag and obj. A reader has to work out what each variable holds before they can check the logic. We want descriptive names in these spots and no change in behaviour, so the code is easier to review and maintain.

In SimpleFont, MeasureWidth(string) adds up GetCharWidth for each character in a local called num. MeasureWidth(PdfString) adds up entries from the widths array, offset by FirstChar, and then scales the result by size / 1000. EncodeChar takes a code from _toUnicode and falls back to _decoder.Encode when that code is 0. All three use num for quite different things: a width, a raw total in glyph units, and a character code. I plan to rename them to width, total and code. For the PdfString overload I use "total" rather than "width", because a variable named width already holds each PdfNumber inside the loop, and reusing the name would clash. It would also blur the difference between the unscaled sum and the scaled result.

This is a rename only, so the arithmetic, the zero check in EncodeChar, the byte cast and the return values all stay exactly as they are. I will keep the existing control flow, including the redundant assignment of 0 in the else branch of MeasureWidth(string). Changing structure would make a pure rename harder to review. The same treatment goes to the other files: length and hasByteOrderMark in PdfString, high and low for the hex nibbles, sum, weightedSum, max, sigmas and byteCount in the filters, and op in the extractor loop. The existing tests on measured widths and encoded bytes should pass unchanged. That is the check that nothing moved.